SFTP uploads build each file's remote destination inline, right at the upload call, from the remote folder and the local file name. Every other place that needs the destination has to rebuild it and can drift from what was actually written. Each file should have one destination path, used for the upload and everywhere else.

Right now the upload inside the FileStream block passes `file.RemoteFolderPath.TrimEnd('/') + "/" + ZlpPathHelper.GetFileNameFromFilePath(file.LocalFilePath)` straight into `_sftp.PutFile`. In the SFTP protocol, that expression lives only there. Anything nearby that also wants the destination, probably the Sink reporting after `transferEnd` or a check before the transfer, would have to recompute it and could disagree, for example on trailing-slash handling. I'll compute the path once per file, before the transfer starts, as `remoteFilePath`, and have `PutFile` take that. I'm not reworking path building more broadly. The FTP protocol has the same inline expression, so it gets the same treatment with its own `remoteFileName`.

The trimming and joining must stay exactly the same, so a folder with or without a trailing slash still produces a single separator. I still need to check that the new variable is declared in scope before the `using` block in both protocols, and that it is built per file inside the loop rather than once outside it. A test should confirm that the path given to `PutFile` matches the path reported afterwards, for folders with and without a trailing slash.